The build gives compiler warnings for exception variables that are declared in catch blocks and never used. Some navigation calls also cast MainPage for no reason. These warnings should be cleared so the build stays quiet and real warnings stand out. Behaviour must stay exactly the same.

Several commands in this view model wrap Browser.OpenAsync in try/catch(Exception ex). Each catch block only shows a generic "An error has occurred" alert and never reads ex, so every one of them produces an unused-variable warning. The fix is to drop the identifier and keep catch (Exception). I am not removing the try/catch or logging ex instead: the user-facing behaviour should stay exactly as it is, and the generic message is deliberate. The same pattern shows up in other view models and in the API client, so I'm cleaning those up at the same time.

ShowSourcesCommand casts Application.Current.MainPage to NavigableElement before it reads Navigation. MainPage is a Page, and Navigation is already reachable on it without the cast, so I'll remove the cast. The target and the PushAsync call stay the same. There is nothing new to test here. A build with no new warnings, plus a quick manual check that the sources page still pushes, should cover it.